The chat message list control crashes in two cases. When the content first grows taller than the control and the vertical scrollbar is shown, rescaling the scroll position can divide by zero. When a link's end position is stored as int.MaxValue rather than 0 to mean it runs to the end of the text, copying or opening the focused link fails with an out-of-range substring. Both paths should behave cleanly: no exception when the scroll range was previously empty, and such links should be taken to the end of the message text.

When total item height exceeds Height, the resize logic captures oldMax as vScroll.Maximum minus LargeChange plus one. It then sets Maximum to allitemHeight + 2 and scales vScroll.Value by the new range over oldMax. The comment already admits this assumes the old range is non-zero. That breaks when the scrollbar is first made visible, or whenever Maximum sat at LargeChange minus one, because integer division by zero throws. The simplest fix is to do the rescale only when oldMax is positive. Otherwise Value is left alone, which is fine because an empty old range gives no proportional position to keep. I could clamp oldMax to 1, but that would multiply Value by the full new range and probably push it out of bounds. I'll also update the comment so it says the step is skipped for a zero range.

In both places that build the focused link string, HttpEnd[i] == 0 means "runs to the end of Text", and any other value is used as an inclusive end. Some code probably also marks an open-ended link with int.MaxValue. In that case HttpEnd[i] + 1 overflows to int.MinValue, the length wraps out of range, and Substring throws. Adding int.MaxValue as a second sentinel sends those links to the to-end-of-text branch. Both copies of the loop need the same condition. I'll check where HttpEnd is filled to confirm int.MaxValue is the only other sentinel.

Tests should cover these cases:
- Growing content past Height while the old scroll range is zero does not throw.
- A normal resize still scales Value in proportion.
- A link with HttpEnd set to int.MaxValue yields the text from HttpStart to the end.
- A link with an explicit end still yields the inclusive substring.